The user change log class no longer fits the shared component library that the project now uses for its global helpers and its database-type enum. Its calls to the GUID, NZ, comparison and formatting helpers are unqualified, and its database-type checks use the old enum member names. Both need to line up with the library the same way the data log and ring classes do. Changes to users must keep being logged as before: same columns, same skip rules, same truncation, and the same handling of the SQL Server, PostgreSQL and MySQL cases.

clsUserLog has two jobs. The first method checks the app type, the LogData flag and that GUID_User is neither blank nor the empty GUID. It then reads the current value with DLookup on tblUser, wrapped in NZ so that NULL becomes "". If the old value is a GUID it compares it to the new one as a GUID, otherwise with Is_Equal. It returns True without writing anything when the two match, and calls AddLog when they differ. AddLog builds a value list for the insert using FormatGUID, FormatValue and FormatDate. It cuts the table name to 50 characters and the description to 255. Under SQL Server it also cuts LogText to 4000 characters. Further down, a Select on the DBMS lets only SQL Server, PostgreSQL and MySQL go on to the next step.

Every one of those helpers is called through a bare clsGlobalFunctions, and the DBMS cases use Enums.eDBMS.SQLServer, PostgreSQL and MySQL. The helpers now come from the Standard.Components library. The sibling classes clsDatenLog and clsRinge are being moved to call them as Standard.Components.clsGlobalFunctions. The enum members in use are probably now named eSQLServer, ePostGreSQL and eMySQL. Left as is, this class would either not compile or would bind to something other than the library helpers.

I could add an Imports line at the top instead, the way the new clsUser file does with NORNERIO.Standard.Components. I prefer spelling out Standard.Components.clsGlobalFunctions at each call. It matches what is happening in clsDatenLog and clsRinge, so the log classes read alike. It also leaves no doubt about which clsGlobalFunctions is meant if a project-level class of that name still exists somewhere. Whether one does still needs a look, but qualifying makes the question irrelevant for this file. For the enum I only rename the members. Enums.eDBMS stays as the access path.

I want the behaviour to stay exactly as it is. The empty-GUID guard, the GUID-versus-text comparison, the ValueOld/ValueNew trim-and-lowercase early exit in AddLog, and the 50, 255 and 4000 limits are untouched. One thing needs checking. This class calls FormatGUID with two arguments and FormatValue with one, while clsDatenLog passes extra arguments to both. The library signatures need a look to confirm those trailing parameters are optional, and that their defaults give the same quoting and GUID format the insert used before. If the defaults differ, the SQL text for tblUserLog would change without any error. The same applies to NZ, IsGUID, GUID_Equal, Is_Equal and FormatDate with its True flag. Each should resolve to a library member with the same meaning.

The eDBMS rename has to be complete. Any other place in this class that tests the DBMS must use the new names too, or it will fail to compile. That is the easy case. The risk would be a member that maps to a different numeric value. The sort of order of the three members I use does not matter here because I match by name, but it is worth confirming that these three are the library's values for the same back ends.

A test should write a user log entry with differing old and new values and check that every column lands as before, including the ChangeDate format. It should confirm that an unchanged value, or a GUID that differs only in formatting, writes nothing. It should check that a LogText longer than 4000 characters is cut under SQL Server and kept whole otherwise. Finally, it should confirm that the DBMS Select still sets lNext for SQL Server, PostgreSQL and MySQL and returns False for any other DBMS.